The IR device and line-of-sight setup form no longer builds against the current shared control library and the IC2 enumerations. The grid and shape controls it declares have been renamed. The rounded shape style, the port type, and the TV setup values it compares against all use different names now. The form should compile again and behave as before. That means it lists IR-connected devices, lets the user pick the line-of-sight port, and disables the same rows for dual TV and TV array setups. Until it does, this screen blocks the whole application build.

This form holds two panels, each with a shape header and an XGrid. One grid lists IR-connected devices and the other lists line of sight. It declares them as NilesShape and NilesXGrid, and it builds them in InitializeComponent with PriroBex.NilesShape and PriroBex.NilesXGrid. The headers use EnShape.RoundRect. PopulateLOSGrid asks MSUDS.GetComponentByTypeAndPort for EnPortType.MSU on each row up to MaxRowDesign. The population call passes EnPortType.MSU to IF4CommonFunctions.PopulateGrid, and the click handler does the same lookup. DisableEnableDualTVTVArrayMKs and the click filter compare MSUDS.TvSetup against DualTV, TvArray and UltimateAVMk2_3Series.

The controls are now ZalvazoShape and ZalvazoXGrid. The rounded shape value is EnShape.RoundCorner, which the other forms in this change also use. The TV setup values are DUAL_TV, TV_ARRAY and SINGLE_TV. None of the old names resolve, so this file has to move with the rest of the project. The sibling global IR routing form is moving the same way. It switches its grids to the Zalvazo types and its port lookups to EnPortType.IR.

Most of this is mechanical renaming. Two mappings need judgement. The port type goes from MSU to IR. This grid is about IR-connected devices, and the global IR form settles on IR for the same kind of lookup, so IR is probably the right port category here too. It has to be consistent across PopulateGrid, PopulateLOSGrid and the click handler. If the lookup used for the selected row differed from the one used to fill the grid, a click would act on a different component than the one displayed. The other judgement call is UltimateAVMk2_3Series. In the click filter it is the setup where every row is clickable, alongside the DUAL_TV and TV_ARRAY cases. SINGLE_TV is probably its counterpart in the new enumeration, and I should confirm that before relying on it.

I am keeping the field names nilesShape1, nilesShape2, nilesXGridIRDevice and nilesXGridLineOfSight as they are. The designer Name strings refer to them. Renaming them would add churn across InitializeComponent and the event handlers with no change in behaviour. Only the types change. The row rules stay exactly as they are. Under DUAL_TV or TV_ARRAY, row 7 is disabled. Under TV_ARRAY alone, row 1 is also disabled in both grids. In the click handler, DUAL_TV accepts any row except 7 and TV_ARRAY accepts any row except 1 and 7. Any other setup value still ignores the click. The component lookup on click still requires the first three columns of the row to be non-empty.

Beyond this file, every other form that declares these controls or compares these enums needs the same treatment, and several are changing alongside. I still need to sweep the project for any remaining Niles type names, RoundRect, ROUNDED_RECTANGLE, EnPortType.MSU, and old TvSetup values. I also need to check that the ZalvazoXGrid API still offers MaxRowDesign, DisableRow, SelectedIndex and GetItemText with the same meaning.

A test should first confirm the project builds. Then, with a store holding complete components on IR ports, it should check that the line-of-sight grid marks them and that the first complete port becomes the default selection. The device grid should then show that selected row. For each TV setup it should check which rows are disabled and which clicks are accepted. In particular it should check that rows 1 and 7 reject clicks under TV_ARRAY, that row 7 rejects under DUAL_TV, and that every row accepts under SINGLE_TV.